The grid control that lays out a bound list in MaxColumns columns only builds its column definitions from MaxColumns while its constructor runs, which is before markup or a binding gives it a value. So a grid declared with, say, three columns gets no column definitions, and its items are not arranged as intended. Lists also get laid out against whatever column count happens to be there. Setting MaxColumns from XAML or a binding, before or after ItemsSource, should give that many columns with the items filled in row by row. While no column count is set, the grid should stay empty instead of trying to divide the items over zero columns.

Today the constructor loops up to MaxColumns and adds a ColumnDefinition for each. That value is read before any assignment from markup, so in practice it is probably still the default and no columns get added. MaxColumnsProperty has no change callback, so a later value never reaches ColumnDefinitions and never causes a new layout. OnItemsSourceChanged clears the children, works out the row count as the item count divided by MaxColumns with Math.Ceiling, and places a view from CreateChildView in each cell. When MaxColumns is 0 that division is by zero, and the loops that follow would be driven by a non-finite row count.

My fix is to give MaxColumnsProperty a propertyChanged callback. It clears ColumnDefinitions, adds one per column for the new value, and then calls OnItemsSourceChanged with the current ItemsSource so the children are placed again against the new count. I keep the constructor loop so a non-zero default still works, and I update its comment to point at the callback. Another option is to build the columns inside OnItemsSourceChanged. That fails when MaxColumns is set after ItemsSource, and markup does not promise any order between the two. Reacting to each property on its own covers both orders.

In OnItemsSourceChanged I only treat the source as an IList when MaxColumns is greater than 0. Otherwise the list is null and the existing path already yields zero rows and no children. The division by zero never happens, and there is no separate early return that could skip the clearing of rows and children. When MaxColumns drops back to 0, the callback clears the columns and the relayout empties the grid. A null ItemsSource also ends up with no children. ItemTemplate still has no callback. It is read only when one of these two layouts runs, and I update the header comment to say so.

A test should pin down that setting MaxColumns after construction produces that many column definitions. It should check that items are placed row by row whether ItemsSource is assigned before or after MaxColumns. Seven items over three columns should give three rows, and a zero column count should leave the grid with no children and raise no exception.